The code that builds the PRICE XML document names its XML declaration variable with a misspelling, "declearation". It should be spelled correctly so the code reads cleanly and matches the naming cleanup under way elsewhere in the project. The document output must stay exactly the same.

The method creates an XmlDeclaration for version 1.0 and UTF-8 and stores it in a local named "declearation". It then inserts that declaration ahead of priceDocument.DocumentElement. As the existing comment notes, DocumentElement is still null at that point, so InsertBefore places the declaration at the end of an otherwise empty document, which puts it before PRICE. The only problem is the misspelled identifier. I'm renaming it to "declaration" in both places it appears: where it is created and where it is passed to InsertBefore. The call and its arguments stay as they are.

The variable is local, so nothing outside this method refers to it and no other code needs to change. The rename sits alongside similar readability renames in other files, such as status becoming failureCount. A test, if one exists or gets written, should check that the generated price XML still starts with the UTF-8 declaration followed by the PRICE root element.